The Cezanne HR import stops too easily. If the settings file CezanneHR.txt cannot be written, the whole import is abandoned before we even ask for a token. A client id or secret that contains characters such as &, + or = breaks the token request. One bad person row ends the loop, so every employee after it is skipped. We also no longer want the fourth settings field saved into that file. The import should keep going past these local problems, log them, and bring in every row it can.

Right now the handler calls BuildFinalTable and then saves the four textbox values, pipe-separated, into CezanneHR.txt. It overwrites the file if it exists and creates it if not. All of this sits inside the outer try. So an IOException or a permissions failure on that file jumps straight to the outer catch, and no token is ever fetched. Saving the settings is a convenience, not the job itself. I'll give that block its own try/catch and log failures with Shared.Log.Error so the import keeps going. Both the overwrite and create branches will write an empty string in the fourth slot in place of ASPxTextBox4.Text. I keep the four-part layout so whatever reads the file back still sees the same number of separators. That reader still needs a look to confirm it copes with an empty fourth value.

The token request builds a form-urlencoded body by joining client_id and client_secret into the string as they are. A secret with & or = would split into extra parameters, and a + would turn into a space. Wrapping both in Uri.EscapeDataString fixes that without changing the request's shape or headers. I'm not switching to separate AddParameter calls, because the body is already sent as one raw RequestBody parameter and this is the smallest change that keeps that.

In the row loop over _finalresult23, one exception for any row (a missing column, a bad value, a failure in the long insert call at the end) currently escapes to the catch around the whole loop, and every later row is dropped. I'll wrap the body of each iteration in a try/catch that logs and moves on. codeimport is appended at the very top of the body, so a row that fails later will still show up in that list. That is probably fine as a record of what was attempted, but it means the list is not proof of success. I'll leave the inner block's indentation alone to keep the change small.

Tests should cover these cases. With a read-only CezanneHR.txt, the token request still runs. The saved file ends with an empty fourth field. A secret containing & and + reaches the server intact. A table where a middle row throws still processes the rows after it.